The rank bonus achievement data still reaches the master data through the old parameter helper. The rest of the client is moving to a single lookup helper over the Tm_* tables that ParamManager loads, with server-time handling for the "Now" lookups, and this file needs to move with it. Nothing the player sees should change: challenge availability, current prize lists, the next target and how far away it is, and the active owner-vs event should all come out as they do today, for both the personal stage and the all-training count.

Today BonusAchievementData gets everything from PELDETRO.Net.PELDETROParams. The constructor stores GetNowEventOwnerVsControl() in m_templateInfo. The personal and all-training flags check whether GetAchievementBonus / GetAchievementTargetBonus, or their ForAll versions, return something other than null. The prize-list properties send those arrays through EscapeWebBehaivour.GetPrizeValueAndNamePairList. The next-target properties read bonuses[0].ranking_value from GetNextAchievementBonus or GetNextAchievementBonusForAll, and either return it or subtract m_ro.CurrentStage or m_ro.AllTrainingNum from it.

The need comes from the consolidation. The project now has a static YTSParams class in PELDETRO.Net. Its lookups run over YTSApp.SharedInstance.ParamManager, and it judges "Now" lookups against YTSNetManager.SharedInstance.ServerTime. Other call sites, such as the gacha info and ticket-name code and the owner-vs training check, are switching to it, and direct uses of PELDETROApp are becoming YTSApp. Once those moves finish, the old helper is probably retired, so this file has to stop depending on it.

I'll point every call here at YTSParams and keep the method names, arguments and surrounding logic exactly as they are. I could leave PELDETROParams in place as a thin shim that forwards to the new class, or add a using alias, and either would make this file compile with no edits. But that keeps two names for the same lookups alive, and the other files are being rewritten to name YTSParams directly. A plain rename keeps the codebase consistent and makes any leftover old reference a compile error rather than a silent detour. This file never uses a using directive for the helper; it writes out the fully qualified PELDETRO.Net name, so the change stays local to each call.

The behaviour I depend on needs checking in the new class, not assuming. The new class is documented to return null when no row matches, and the null checks here rely on that. The next-target properties index bonuses[0] whenever the result is non-null, so an empty array has to come back as null. The new class has a NullIfEmpty helper, and the achievement getters probably use it, but I still need to confirm each of them does. The two properties that build the next prize-name arrays call GetNextAchievementBonus and GetNextAchievementBonusForAll without the early-return guard the others have, so they also lean entirely on that null contract. For the event template, the "Now" lookups are described as judged against server time. The term helper treats start as inclusive, end as exclusive, and an end of 0 as open-ended. Whether GetNowEventOwnerVsControl actually applies that rule needs a look, because the challenge start date and the whole event gate come from m_templateInfo.

Elsewhere I need to search the project for any remaining PELDETROParams or PELDETROApp references. I also have to check that every method this file calls exists in YTSParams with the same signature: GetNowEventOwnerVsControl, GetAchievementBonus, GetAchievementTargetBonus, GetNextAchievementBonus and their ForAll variants. Each must return the same row types, so ranking_value and the EscapeWebBehaivour helpers still accept them.

A test should pin down a few cases for a stage with no matching row, a stage with a current bonus, and a stage with a next bonus:
- the personal and all-training availability flags come out as expected,
- the prize lists are null or populated as expected,
- the next target value equals ranking_value and the remaining gap equals ranking_value minus CurrentStage or AllTrainingNum,
- the constructor picks the owner-vs event by server time, including at the exact start and end boundaries.